GiftTipoRequisicao.GetValues, and the other domain lookup classes in the Domains namespace, can break when several threads call it for the first time at once. The shared cached map must be built exactly once and come back complete and unchanged to every caller.

Right now GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds the entries, such as "6" Estorno, "3" Resgate and "1" Saldo. The field is published before it is filled. A second thread can therefore see a non-null but half-built map and miss codes. Two threads can also both see null, so each builds its own instance, and callers then get different objects even though the doc comment promises the same instance. Concurrent Add calls on one Dictionary can also throw or corrupt it.

I'll wrap the check and the fill in a lock on a private static readonly object in each class. Building into a local and publishing it afterwards, or using Lazy, would also work. But a plain lock keeps the body untouched and repeats cleanly across the many near-identical domain classes, which all need the same edit. The returned map itself stays mutable and shared, as before. A test should call GetValues from many threads at once and assert that every caller gets the same instance with all entries present.